In the character viewer test scene, clicking a PC_ entry in the character list applies a position shift to that character every time. Repeated clicks keep adding to it, so the model drifts away. Each PC_ character should be shifted only once, however often it is selected.

Right now OnClick_ChLstItem checks whether the clicked text contains "PC_", finds the matching GameObject, and calls SetPC_Ch on it. SetPC_Ch takes the second child as the body and a grandchild under the first child as the skirt, then shifts them. Nothing records that a character has already been adjusted, so every click applies the same offset again and the shifts add up. The comment above the click handler even describes this accumulation.

I can keep the shift logic as it is and guard it. I'll add a HashSet<GameObject> of characters that have already been shifted. SetPC_Ch returns early when HashSet.Add reports the object is already there. Putting the guard inside SetPC_Ch, not in the click handler, covers any other caller too. I'll also update the comment to say the shift happens on the first click only. One edge case: if something probably destroys or recreates characters, a new instance is a different object, so it gets shifted once as it should. Destroyed entries would stay in the set, which is harmless here. A test should click the same PC_ entry several times and check the positions match those after one click.